Store items have two display bugs. Characters granted through object-tag rewards are never collected properly, because every valid character gets treated as an unnamed, null entry. Free-set items whose names carry a variant suffix get the wrong shop icon. Both should show the correct characters and the set's root icon.

In the loop over item.Rewards, each ObjectTagRewardPackage sets a local name to null. It then checks CharacterManager.Instance.IsValidCharacter on decryptedTag together with !characters.Contains(name). Because name is always null, the duplicate check tests for null instead of the actual character, and whatever gets added later from name is probably null too. The fix is to start name from objectTagReward.decryptedTag. Then the validity check, the duplicate check and the eventual add all refer to the same string. Duplicates are then filtered by tag, which is what the check is clearly meant to do.

The icon lookup compares item.Name to StoreSetNames.Free_AssetRoot with Equals. The comment says displayed variants carry a random id, so their names probably extend the root and never match exactly, and they fall through to their own icon. Switching to StartsWith catches the root and all its variants. I should check that no unrelated item names begin with that prefix. Tests should cover two things: a reward list with repeated character tags yields unique, non-null names, and a suffixed free-set name resolves to ShopIcon_ followed by the root name.